When the motorcycle news fetch fails, the service quietly swaps in an empty event list and records nothing. The page just shows no news and nobody can tell why. Failures should be logged with the exception details so outages and bad payloads can be diagnosed.

Right now the fetch block in the news service deserializes the response into NewsDto and caches it under CACHE_KEY_DEALER or CACHE_KEY, depending on onlyDealer. Any exception from the request or from JsonConvert hits a bare catch. That catch sets _news to a NewsDto with an empty Eventi list and keeps no trace of what went wrong. I'll catch Exception explicitly and call _logger.LogError with the exception and a message that names the service, so the failure shows up in logs. I'm keeping the empty-list fallback. The whole point is visibility, and callers probably rely on Eventi never being null. The logger field may still need to be injected here, so I'll check the constructor. I also need a using for System.

The same silent-catch pattern exists in the team, office, offer, company, pages and Tristar services. I'll fix those too with service-specific messages. In a few of them, office, company, pages and the Tristar company fetch, the fallback becomes a null-coalesce so an already-loaded value survives. For news I'm leaving the fallback as it is. A test should mock the HTTP call to throw and assert two things: LogError is called with the exception, and the returned NewsDto has an empty, non-null Eventi.